When a device link drops, a failed send reconnects on the sending thread, so whoever called the send (for example a screen timer) hangs until the device is reachable again. Also, a peer that closes the connection is not noticed by the receive loop. Sends should fail fast, and closed links should be detected and re-established.

Right now the catch block in SocketSend logs the error, calls SocketClose, sleeps for CONSTRCVSIZE (reused as a 100 ms pause), and then calls SocketConn inline. SocketConn probably keeps retrying until it connects, so the caller blocks for as long as the device is away. I'll start SocketConn on a new background thread instead. Background, so it won't keep the process alive at shutdown. That way SocketSend returns false right away. The 100 ms sleep still runs on the caller, which is acceptable. The same inline reconnect sits in the other socket classes, so they get the same fix. One thing still needs a look: a send that fails again while a reconnect is already running could start a second SocketConn thread.

In the receive loop, socket.Receive returning 0 means the peer closed the link in an orderly way. Today that 0 goes straight into BlockCopy and the loop keeps spinning on a dead socket. I'll throw a SocketException with ConnectionReset when rcvTerm is 0 or less, so the existing catch closes the socket and reconnects. A test should check two things: a send to an unreachable device returns promptly, and a peer-side close leads to a reconnect rather than a busy loop.